The level code, and the collision and boss code around it, compares object states against bare integers. Examples are ball state 8 in the ceiling and collision checks, pig arrow states 0 and 1 when it decides whether the ball arrow turns on or off, and the 200-range boss states. A reader can't tell what these numbers mean without looking up each class's state machine. I want every comparison to use a named state, with behaviour exactly as it is today.

Right now, when LevelObj tests for hits, it skips any ball whose currentState is 8 unless testCeilings is set. The arrow logic turns the pig arrow on when the yellow ball count drops below ArrowOnAt() or TestDistanceActivate() fires, but only if the arrow's state is 0. It turns the arrow off only when the count is strictly above ArrowOnAt() and the state is 1. The same magic 8 shows up in the line-hit routines of the collision file, and that file also tests pill bugs against 8. The Lederhosen beer ball uses 0, 5 and 10, and the boss uses 0, 201, 202, 214, 217 and 220. I'll swap each literal for a named state constant that holds the same value: BallObj.STATE_JUMPING, PigBallArrow.STATE_INACTIVE and STATE_ACTIVE, PillBugBase.STATE_JUMP, and the captured, seek and boss names.

Each name must stay equal to the number it replaces. I'll also keep the conditions exactly as they are, including the redundant "state == JUMPING && testCeilings" form and the gap at exactly the threshold where the arrow is left unchanged. Simplifying the logic isn't part of this job. A test should check that each constant equals its old literal, and that arrow toggling and ceiling-gated hit results come out the same as before.